A script that calls App.DbConnect("Shop", …) cannot then use Shop by name in the same function. The connection is added to the runtime globals, but the running script engine only received the globals that existed when it started. So a common pattern fails: connect, then open a recordset and read its rows. Globals added while a script is running should become visible to that script at once, so the connect-then-query flow works within one call.

Right now the run method builds a new Engine and calls AddGlobals(m_Engine). That copies each entry of m_Context.Globals.Globals that has a non-empty ObjectMetaInfo name into the engine under that name, and this happens once, before any script code runs. DbConnect puts its connection into m_RuntimeEnvironment.Globals while the script is executing. Nothing tells the engine about it, so the script's next reference to Shop fails. The globals collection raises CollectionChanged, which makes it the natural hook. I'll change AddGlobals to take the engine and an IEnumerable of items. Startup passes the full Globals list, and a CollectionChanged handler passes e.NewItems. Rebuilding the engine or re-running the full list on every change would be heavier and would also re-register existing names. Registering only the new items keeps the cost small.

The handler must be removed in the finally block so that later changes don't touch an engine that is no longer running. It captures a local engine rather than m_Engine, so it always points at the engine for this run. AddGlobals already returns early on null, which covers NewItems being null for removals and resets, and the null check on m_Context.Globals still guards subscribing and unsubscribing. Separately, DbConnect should dispose a connection that fails to connect and rethrow, instead of adding a dead connection. A test should connect through a DSN, open a query, and confirm the script returns "Ann,Bob" with no errors.